Publishing to an FTP address whose last folder name contains a space has no test. When that folder is missing, the publish manager should create the full path, spaces included, and leave an empty application index inside it. Without a test, a regression in how such paths are handled could go unnoticed.

Today the tests start a local FTP server through TransportTests and point PublishUrlManager at paths under it. No test uses a folder name with a space, and that case is where URL escaping and FTP commands are most likely to disagree. I want a test that calls CreateDirectoryAsync with a fresh Guid on "/updates/my dir" and waits on CreateDirectoryCompleted with a ManualResetEvent, with a generous timeout. It should pin down three things: no error, a true result, and a Director.Xml under the served root's "updates/my dir" folder that carries the AppId attribute for that Guid in "D" format. The file check also confirms that the space arrives as a real space and not as an escaped sequence. Whether the manager already handles this correctly still needs a look.

To build the credentials, the new test needs TransportTests.User and Password. These are private constants today. I will make them internal rather than copy the values, so the test and the server setup stay in agreement. The test reads the file from mRoot, which is already internal.